The client no longer builds against the updated Galbenia framework. Types it uses have moved to other namespaces, so old fully qualified names fail to resolve. This PH form casts its server context to GamlContext to read the Opid1 and Opid3 operation-type lists. Those references need to point at the framework's current namespace so the form compiles and fills those dropdowns as before.

Today this form casts this.ServerContext to Galbenia.Windows.GamlContext and indexes it with "Opid1" and "Opid3". The lists it gets back go to VchUtils.GetOpTypeDataSource, which builds the ListItems strings for the two dropdowns. In the current framework GamlContext lives under Galbenia.Windows.Controls, so the old fully qualified name no longer resolves and the cast fails to compile. I keep the fully qualified form and only correct the namespace. Adding a using for Galbenia.Windows.Controls could clash with other names in the file, and the cast stays explicit about what it expects. The indexer keys, the data-source call and the "0=," prefix on Opid1 stay as they are.

This belongs to a wider move of framework types. BrowserUtils moves to Galbenia.Windows.Controls, UIUtils is now called through Galbenia.Windows.Common, DressMath is now called as CarpaClient.DressMath, and DataGridLength needs an alias. Any other place that still uses Galbenia.Windows.GamlContext probably needs the same fix. A check should confirm that the solution builds and that both dropdowns still fill from the server context.